The bindings for types such as Aim, PlayerController, PlayerMotor and Player no longer build against the current IL2CPP interop runtime. Every wrapper (property getters and setters, Update, Awake, constructors, the NetworkInitialize methods and others) passes its exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, and the compiler rejects this. Until it is fixed, none of these classes can be compiled or used. The goal is for every wrapper to compile and call the native method exactly as before, with native exceptions still surfacing as managed exceptions.

Each wrapper in Aim follows the same pattern. It declares `System.IntPtr exc = default`, builds a parameter pointer (null for methods with no arguments, a one-slot `stackalloc` for `set_PlayerCamera`) and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer, the parameters and `ref exc`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. Virtual methods such as `OnStartClient`, `Awake` and the `NetworkInitialize` family first resolve the target through `il2cpp_object_get_virtual_method`. The others, including the constructor and the `PlayerCamera` accessors, use their static `NativeMethodInfoPtr_*` field directly.

The build breaks because the exception argument of `il2cpp_runtime_invoke` is probably now declared as an `out` parameter. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails. The fix is to pass `out exc` at each call and leave the rest of every wrapper as it is. Nothing else about how the call is made or how its result is used needs to change.

Another option would be to add a local helper or overload that accepts `ref` and forwards to the new signature. That would leave the call sites untouched, but it adds an indirection across hundreds of near-identical wrappers. It would also drift from the runtime's actual contract. Matching the callee's modifier is the smaller change, and it is the one the code naturally points to.

A few edge cases need checking. With `out`, the callee must assign `exc`, so the existing `= default` initialisation becomes redundant. Leaving it in is harmless, and keeping it keeps every wrapper uniform. Wrappers that pass a null parameter array and wrappers that pass a `stackalloc` buffer both only change the final argument, so pointer handling is unaffected. Calls whose result is discarded, as in PlayerController, and calls that keep it, as in Aim (`nint result`) or Player (`IntPtr ptr`, later unboxed), all behave the same. `RaiseExceptionIfNecessary` still runs right after each invoke, so a native exception is rethrown on the managed side as before. I need to make sure no wrapper reads `exc` between its declaration and the invoke. The pattern suggests none does, but it is worth confirming.

The same edit has to be made everywhere this call appears, not only in Aim. PlayerController, PlayerMotor and Player use the identical pattern. PlayerMotor spells the call fully qualified as `Il2CppInterop.Runtime.IL2CPP.il2cpp_runtime_invoke` with `VALUE_ARRAY_EXCEPTION`. Player does it inside a nested type as well as at the top level. Other wrapper files in the project probably share the pattern too, so I will search for every `ref` argument to this function rather than rely on one file list. A partial sweep would just move the compile error to another file.

To test this, the first check is that the whole project compiles against the current interop runtime. Beyond that, one test should call a native method that throws, such as a wrapped `Update` or a setter on a deliberately invalid object, and assert that a managed exception is raised. That confirms the `out` value still reaches `RaiseExceptionIfNecessary`. A second test should confirm that a normal call, like reading `PlayerCamera`, returns its value without raising.